The custom diagram window's paint handler leaks GDI resources. Every repaint creates new fonts for the title and the "Close", "Maximize" and "Minimize" hover text, plus a transform matrix and a graphics path for the corner piece, and never releases them. Because painting happens often, for example on every hover change, handle usage keeps growing until finalizers run. I want each repaint to release what it creates so that long sessions stay stable.

The paint code creates a Font for TitleText, then reassigns the same variable to a smaller Font when the marker is Close. It also builds a Matrix and a GraphicsPath, applies the matrix with gpath.Transform, and fills the path with a brush that is already inside a using block. None of the Font, Matrix or GraphicsPath objects are disposed. A second painting section draws the hover labels with a font and returns early in the Close case, so a single release at the end of that section would be skipped on that path.

I am adding explicit Dispose calls right after each object's last use: the title font after DrawString, the matrix after Transform, the path after the if/else that fills it (so both branches are covered), the Close font after its text is drawn, and, in the marker section, one Dispose before the early return and another after the if/else-if chain. I am not using using blocks because the font variable is reassigned and one path returns early, and explicit calls keep the structure as it is. I still need to check that nothing between the title draw and the Close branch uses font, that gpath is not used after the fill, that the font in the later section is created locally and not shared, and whether the Maximize branch has its own exit that bypasses the final Dispose. A test should repaint many times while the hover marker changes and assert that the GDI object count stays flat, and that every marker state still renders without an ObjectDisposedException.